The Flag-table helper that sets up an import's rights flags (IsControlRight and isEditRight) is private to one test class. New import-check tests for other controls, such as warehouses, need the same setup, so it should be shared rather than copied into each test class.

Right now one test class owns a private static Flags method. It adds a "Flag" table with Key and Data columns to a DataSet and inserts two rows, "IsControlRight" and "isEditRight", holding the given values. The new Warehouse and Supply test classes also test import checks, and they would need that exact table. Copying it into each class would let the key spellings drift apart, and they already differ in case. I'll move the method as-is into the shared test helper, the same one that holds Status, and make it public static. That way classes which import the helper statically, as the new ones do, can call Flags directly.

I keep the key strings exactly as they are, since the code under test probably looks them up that way. The old private copy has to go, or it would keep shadowing the shared one inside that class. The existing customer import test should still pass unchanged, and that shows the move kept its behaviour.